The modal helpers that show a data viewer form return the dialog result but never dispose the form, so each call leaks the form and its window resources until finalization. Each form should be released as soon as its dialog result is known.

Both ShowFormModal overloads build a viewer form in ftv, set its title and icon, and return ftv.ShowDialog(x_Owner) directly. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read it afterward. Here nothing else keeps a reference, so the form and its controls, handles and the bound DataSet view stay alive until the finalizer runs. The comment in the first overload even says the result comes back without disposing the form. I'm wrapping the return in a using on ftv in both overloads. ShowDialog finishes and its result is captured before Dispose runs, so callers still get OK or Cancel.

I could also dispose in a finally or restructure into one shared helper. But the using form is the smallest edit and keeps each overload unchanged otherwise. I'll update the comment to say the form is disposed after the result is read. Disposing the form should not dispose the DataSet the caller passed in, but that probably still needs a look. A test should show each overload and check that the returned result matches the button pressed. It should then check that the form's IsDisposed is true afterward.